The Xbox 360 controller's left and right stick positions always come back as the default point, so moving the thumbsticks has no effect. Both sticks should report their real position in the same 0..1, Y-down range that other controllers use. That way, stick input actually drives the output.

Right now GetLeftStickPos and GetRightStickPos in Xbox360Controller each return a fresh PointF(), so both sticks read as (0,0) no matter what the player does. The data is already available from GamePad.GetState(m_index).ThumbSticks, but it uses a different convention. XNA gives each axis as -1..1 with Y pointing up. The IController positions are 0..1 with Y pointing down, as I read the interface. I'll add one shared helper that maps X to (x+1)/2 and Y to (1-y)/2, and call it from both getters. Keeping the mapping in one place stops the two sticks from drifting apart.

A centred stick should come out as (0.5, 0.5). Full up should give Y=0, and full right should give X=1. Those are the values a test should pin down. Separately, frmSettings needs to fall back to a StandardControlOutput when no output device is carried over. Otherwise the new stick values have nowhere to go.